Opening the quest log shows no quests, and collecting a finished quest's reward does nothing, because nothing answers the quest requests once the client starts. Players should see each tab's quests with their progress, and be able to collect rewards that then stay collected.

At startup the initialization code calls ServiceRegistry.Get on a list of services (GachaService, RewardInboxService, ChestService, BattleService and others) so that their constructors run early and hook up their signals. QuestService works the same way: its constructor adds the listeners for GetQuestLogRequestSignal and CollectQuestRewardRequestSignal. Nothing in this list creates it yet. So when the quest dialog or the guide quest control dispatches those signals, probably nobody is listening, and no "questLog" or "collectQuestReward" request reaches the server. Something else might create QuestService later by chance, but relying on that would leave timing gaps.

Rather than move the listener setup somewhere else, I follow the existing pattern. I import the Quest.Services namespace and add a Get<QuestService>() call next to the other meta services, before any dialog can dispatch. A test should open the quest log on a seasoned player, check the tab badge, the quest descriptions, the progress such as "0/1" and the completed count, then collect a reward and check that it stays collected.